On the team summary screen, the next-game panel only finds the Copa do Brasil opponent through the round of 16. From the quarter-finals to the final it shows no opponent. For continental knockout games, the opponent's stage figures seem to follow the wrong round counter, so the numbers shown can be wrong. In the calendar table, choosing "Mundial de Clubes" leaves the last table on screen, such as the Libertadores groups. Players should see the right cup opponent and figures at every stage, and a clean world-cup view.

Right now the next-opponent lookup handles Copa do Brasil rounds only up to `rodadaAtual` 4 or 5, which means `oitavas`. Any later round falls through, so the panel stays empty. In the continental block, the choice between group, quarter, semi and final figures uses `camp.Rodada`. `camp` is probably the league or whatever competition the screen loaded, not the continental cup. So I'm extending the cup lookup through `quartas`, `semifinais` and `finais`, and I'm making the continental thresholds read `atual.CopaContinental.Rodada`. The calendar screen needs a `tabelaMundial` panel that `Desativartudo` also hides. Without it, picking the world cup leaves the old panel up. The world cup isn't played, so that branch only shows an empty panel.

I want a test that pins this down in both competitions. For Copa do Brasil, I run the draws through `SortearQuartasCDB`, set `Rodada` to 6, and take `quartas[0].Final[0]`. I make the player's club `Time2` so the opponent is `Time1`, mark it `copa`, and give the opponent `pontosCBD4 = 7`. Then I open `AdmMeuTimeResumo` and expect the opponent's name in `nome` and "7" in `pontosGanhos`. For the continental cup, I set `anos` to 1, draw quarters with `SortearQuartas(false)`, and set `Rodada` to 6 with `golsLibertadoresQuartas = 5`. Then `golsPro` should read "5". That value only appears if the quarter branch is picked from the cup's own round. The `dataPos` values 4 and 5 probably point at a cup date and a continental date in the season calendar. I still need to confirm that against the calendar setup.

In the existing calendar test, after the Libertadores check, I'll pick "Mundial de Clubes" and assert that `GameObject.Find` no longer finds `TabelaTime5`. That proves the group table was hidden. I'm also adding a `return` after the `Application.LoadLevel("Time1")` branch. Without it, the method keeps running into the continental check after it has already moved on.